DirectoryEntry's two-pass directory-tree reading has no tests. I want tests that check archive indices, entry names, parent and child links, and rejection of two files sharing one index. Today the abstract base class is named `File`, which collides with `System.IO.File` in any file that imports both namespaces.

Today `DirectoryEntry` derives from `NEKz.File` and overrides `ParseContent`. The base `Parse` reads the header, wraps the remaining tree (`TreeSize() - 16u - 24u` bytes) in a `BlockStream`, and hands it to `ParseContent`. A test for this needs `System.IO` for `BinaryReader` and `MemoryStream`, and `File` clashes with `System.IO.File` wherever both namespaces are in scope. So I am renaming the base class, and its abstract hook with it, to match the naming used elsewhere in the project. I am also marking it partial so more members can sit beside it. Every place that types against the base has to follow: `Instance`, `Fixed` and its local, and `GetInstance`. The `DirectoryEntry` doc comment should now point at NEKz/File.cs, since the class name no longer matches its file.

The test builds a small listing by hand. An unnamed root holds directory "sub" and file "b.bin" from the UTF-16 name pool, and "a.txt" from the ASCII pool sits in "sub". The test asserts the archive indices 7 and 9, the names, `Parent` and `Children`, which shows the two-pass linking resolves parents. A second case gives two files the same index and expects `InvalidDataException`. The constructor is internal, so the test creates the object through reflection. `Parse` is internal too, so internals access for the test assembly still needs a look.